The public starting-alpha field on BlackFadeInOutShader is misspelled "startAlhpa". Because it is public, it appears with that typo in the Unity Inspector and to any script that reads it. It should be spelled "startAlpha" so the fade component reads correctly and is easier to find and use.

BlackFadeInOutShader keeps three public floats: the misspelled startAlhpa, endAlpha and alpha. Init stores its start argument in startAlhpa. Update lerps from startAlhpa to endAlpha by the interpolator's progress and pushes the result into the material's "_Alpha" property. The behaviour is fine; only the name is wrong. I rename the field to startAlpha and update its two uses in this file, in Init and in the Mathf.Lerp call in Update. I considered adding an alias property with the old name. I don't think it is worth it, because Init is the intended way to set the value.

The edge case is Unity serialization. A public field saved in scenes or prefabs under the old name loses that data when renamed, unless the field carries FormerlySerializedAs("startAlhpa"). Since Init overwrites the value before every fade, any stored value probably doesn't matter, but I still want to check the scenes and prefabs. I also need to search the project for other scripts that reference startAlhpa, because those would stop compiling. Testing is simple: the project compiles, and a fade from 1 to 0 still gives 0.75 at progress 0.25, as the comment in Update says.